Some local variables in the report printing code have awkward names: reportDataSource_Temp, printDoc_Temp and Metafile_Temp. They end in a "_Temp" suffix, and one of them starts with a capital letter. This does not match the prefix style used elsewhere in the class, where names read like objPrinterSettings, intCurrentPageIndex and ilsStreams. Please rename these three locals so they follow the same convention. That makes the data-source binding, the print loop and the page handler easier to read. Behaviour must stay exactly the same: same data source name, same printer checks, same page drawing.

The class binds a report, renders it to EMF streams and prints them. The binding method builds a ReportDataSource named "dsReport" from Convert.ChangeType(vdtReport, vDataType), clears rrptLocal.DataSources and adds it. The print method first throws if ilsStreams is empty. It then creates a PrintDocument and, only when printers are installed, assigns the settings and checks IsValid. If IsValid is false it throws "Cannot find the default printer." Otherwise it hooks printDoc_PrintPage, resets intCurrentPageIndex and calls Print. The page handler builds a Metafile from the current stream, fills the shifted rectangle white, draws the image and advances the index. The three locals that hold these objects carry a "_Temp" suffix, and Metafile_Temp also repeats its type name with a capital letter. That clashes with the type-prefix naming around them, such as objPrinterSettings, ObjRectangle and intCurrentPageIndex.

The fix is a pure rename to the "obj" plus type-name form: objReportDataSource, objPrintDocument and objMetafile. I considered shorter names like "ds" or "doc", but the file already favours prefixed descriptive names, so matching objPrinterSettings is the consistent choice. I'm leaving ObjRectangle's capital "O" alone. Tidying it would be reasonable, but it is outside this task, and keeping the scope to the "_Temp" locals keeps the change easy to review.

Every use of each variable sits inside the method that declares it, so each rename is self-contained. The event handler name printDoc_PrintPage looks related to printDoc_Temp, but it is a method name, not the local, and it has to stay as is. Renaming it would mean checking every other subscriber. The "dsReport" string must not change, because the report definitions depend on it. Nothing escapes the methods, so no other file needs updating. I still need a quick search to make sure no stale reference to the old names is left, for example in commented code. A build will catch any missed use.

No behaviour changes, so tests only need to confirm that nothing regressed. Binding should still leave exactly one data source named "dsReport". Printing with empty streams should still throw "No stream to print." An invalid printer name should still give the "Cannot find the default printer." error. With N streams, the page handler should still print N pages in order.